Publishing a terminal on the server has no test coverage when the "verify before publish" option in the publishing properties is unticked. We want a test proving that publishing still works in that case. With nothing checking it, a regression could go unnoticed for users who turn verification off.

The existing server publishing tests probably all run with the default value of PublishPluginSettings.VerifyBeforePublish, so the path with verification turned off is never exercised. I'll add a test that unticks it for the session, selects T1, and clicks TerminalPublishItem in the terminal menu. The test then asserts two things: the info message "TotalTerminalsPublished_PlugIn 1" appears, and a T1.mnf manifest lands in the pub folder. The first assertion's failure text includes the collected info messages and the server log, so a failure there is diagnosable.

VerifyBeforePublish is a static setting and I add a "PublishedTerminalOnServer" message, so both are shared state other tests could see. I save the original value and restore it in a finally block, and clear that message there too. This keeps the test independent of execution order. Only the test file changes. It relies on the existing Pump, SelectTerminal and ClickTerminalMenu helpers.